SettingsForm and PhonePrintingForm each set up the same dialog look by hand: font, fixed border, no maximize or minimize, auto-sizing, a padded two-column layout, and a button row. The copies can drift apart, so the two dialogs may stop looking alike. They should share one definition of that look, with no visible change to either dialog.

Both constructors set the same seven form properties: Segoe UI 9pt font, MaximizeBox and MinimizeBox off, FixedDialog border, AutoScaleMode.Font, AutoSize on, and GrowAndShrink. Both BuildLayout methods create the same TableLayoutPanel, which is auto-sized with two AutoSize columns and 14 padding, and the same FlowLayoutPanel button row with a 10 top margin. SettingsForm already calls PhonePrintingForm.AddFieldRow, so the shared helpers already live on PhonePrintingForm. I'll add internal static helpers there for the dialog style, the layout and the button row, and call them from both forms. A separate base Form class would also work, but it would change the inheritance of both forms just to share some setup. Keeping this next to AddFieldRow matches how the code already shares things.

Each form keeps its own placement. SettingsForm puts the button row in column 1 at layout.RowCount. PhonePrintingForm puts it in a full-width row. The button row takes buttons as params and adds them with AddRange, so they keep the order they are passed in: Save then Cancel, and New key then Close. A check should confirm that both dialogs still have the same font, border, padding, margins and button order as before.